In the item subcategory editor, a status change is not remembered after saving a new or existing subcategory. On update, the chosen department, section and category are also not applied to the saved record. Reopening the editor or saving again loses these edits.

Both the add and update paths in the editor handling already copy editor.Value into valueText before calling SaveUpdateItemSubCategory. The comment says this is so a reopened editor shows what was just entered. The status picked in the editor gets no such treatment, so the local status field keeps its old value. In the update path, itemSubCategoryData keeps its previous DepartmentIdFK, SectionIdFK and CategoryIdFK even when the user picked other ones. The record handed to the save call is therefore stale.

I'll follow the existing valueText pattern. In both paths I set status from editor.Status, converted through Convert.ToInt32 and cast to enStatus. That probably works whether Status is an int, a string or an enum, but I still need to check its actual type. In the update path I also copy DepartmentId, SectionId and CategoryId onto itemSubCategoryData before saving. I need to confirm that itemSubCategoryData is the object inside itemSubCategories, so the save sees the change. The add path probably builds its object from the editor already, but I should check. A test should update a subcategory with a new status and new parent IDs, then verify that the saved record and a reopened editor both show the new values.